The totals row of this Excel report sums the wrong per-product value. It adds up Faturamento when the figure the report shows per period is TotalPeriodo. The grand total should be the sum of TotalPeriodo over the fetched products, so that the totals block matches the rows above it.

In CriarCamposTotalizador the report builds resultTotal by summing s.Faturamento over Faturamentos. It then adds a row with QtdeLinhas += 1 and works out the column range for the totals line. The per-product figure that represents the period appears to be TotalPeriodo, and the same wrong field is summed in the totals of several sibling reports. The fix here is to sum TotalPeriodo instead, and I also update the comment that names the field.

The sibling reports get the same swap at the same time. In some of them the sum is never written to the sheet, but I switch it anyway so that all the reports stay consistent. I keep the existing ToList().Sum approach rather than changing how the rows are fetched. A test should load a few products whose Faturamento and TotalPeriodo differ and check that the total cell equals the TotalPeriodo sum. It should also cover an empty set, where the total should be zero.